Other code asks the provider manager about features such as Discovery, but ProviderFeature defines only ProviderLocks and DatabaseSpecificSQL, so those callers cannot use the names they need. Looking up a provider name that has no registered extension crashes on an empty list instead of telling the caller nothing was found. Lookups should return "no provider" for unknown names, and every feature callers ask about should exist.

Today ProviderFeature has two members. The connection-properties code probably already calls IsFeatureSupported with ProviderFeature.Discovery, and other callers likely need the rest of the feature set: Discovery, CurrentSchema, the object kinds, Informix, and the catalog flags. I am adding these after DatabaseSpecificSQL so the two existing members keep their numeric values. The feature list is filled from System.Enum.GetNames, so the new names come in without any further wiring. I keep odd spellings such as Privilgetype_Group exactly as written because those strings are the feature names. The list is currently created through CreateFeatureList<ProviderFeature>(). I am changing that to construct FeatureList<ProviderFeature> directly. That helper probably is not reachable from this class; I still need to confirm it.

GetProvider indexes olistOfProviders[0] without a guard. When GetExtensions matches nothing, that throws, and its comment admits the null check in IsFeatureSupported can never fire. Returning null when Count is 0 lets callers fall back or skip. Throwing a clearer exception would not help, because callers already expect to test for null. I still need to check every other caller of GetProvider for null handling. A test should show that an unregistered name gives null and that a registered one still gives the first extension. It should also show that the feature list holds every ProviderFeature name.